The filter toggle button and the filter bar in the main tab header bind to view-model members that no longer exist under those names. The button's command, tooltip and "filtering" highlight do nothing, and the bar's visibility never follows the view model. The header should work against the view model's current filter API again, so users can open and close the filter bar and see when filters are active.

Right now the header code binds the toggle's "filtering" class to Filters.HasActiveFilters, its command to Filters.ToggleFiltersCommand and its tooltip to Filters.FiltersToolTip. The strip's DataContext is bound to "Filters", and its visibility walks up to the TabControl and reads DataContext.IsGlobalFilterVisible. Those are the old names. The view model now probably exposes the filter state as Filter, with IsFiltering, ToggleBarCommand and ToggleTip, and the visibility flag as IsFilterBarOnScreen. Because Avalonia bindings fail silently, the header shows no errors and simply stops responding. The row templates and the trade direction badge are being moved to renamed properties in the same way, so this fits one rename pass.

I am keeping the current binding structure and only changing the paths. The strip still gets its own DataContext from Filter. Its visibility binding still uses the FindAncestor RelativeSource to reach the TabControl, because a plain path would be resolved against Filter rather than the window's view model. I still need to check that IsFilterBarOnScreen lives on that outer view model and not on the filter object, and that the comment mentioning Filters is updated to match. A test should show that the toggle command flips bar visibility, that the tooltip text appears, and that the class is present exactly while filters are active.